The debt payoff plan gives wrong payoff times for every debt after the first. It applies the rolled-over amount from day one, as though earlier debts were already paid. The later debt should pay only its minimum until those debts are cleared, and then the larger amount. Currently the plan looks far too optimistic.

Right now CalculatePayoffPlanAsync walks the ordered debts and adds each debt's minimum to `extra` for the next one. SimulatePayoff then charges minimum plus extra from the very first month. The rollover is supposed to happen only once the earlier debt is gone. The current code instead runs each debt as if the freed-up money were there from the start. So Card B in the avalanche test shows 2 months at 150, which can't be right while Card A is still taking its 100 for 11 months. I'll track a start month, the running maximum of the earlier debts' MonthsToPayoff, and pass it into SimulatePayoff. Before that month the loop pays only the minimum, and after it the full payment.

A debt can also finish on minimums alone before its start month. That is what happens to Card B, whose payoff moves to 6 months. The positive-payment guard still looks at the full payment, which may need a second look. The test should pin B's payment at 150 and its months at 6. It should keep A's 11 months and 58.98 interest the same, and the comment should explain that minimums alone end B first.